The Module1 tests are hard to read. Pointers are named with a bare `e` even though each one holds a native object: a raw 12-byte buffer in one test, a constructed control panel in another. Two test names come from opaque helper names (`Aqw...`, `Agd...`) and say nothing about the behaviour they check. A reader has to trace the calls to learn what each test asserts. The tests should name their locals and themselves after what they mean, and what the tests check and how they run should not change at all.

In the Module1 tests, the first test allocates 12 bytes with `Module1.@new(12)` and names the pointer `e`. It stores a CtrlPanel GC root at offset 4 and a PanelBlockSites root at offset 8, reads both back with `asj` and `GetBlockSites`, frees them, and deletes the buffer. The panel-visiting test also calls its control panel `e`. It builds that panel with `ConstructControlPanel` at 88 bytes, pulls the form from offset 4, and reads a GCHandle from each slot at `8 + 4 * i`. Neither use of `e` tells the reader what the pointer is. Two test names, `AqwEmptiesAnArrayOfCleanupObjects` and `AgdGivesMinusOneWhenTheFirstListRunsOutFirst`, reuse helper names that are unclear on their own.

The problem is only naming. In both tests the pointer is the native object that holds the managed roots at fixed offsets, so I'll call it `host`. That fits both cases: the raw buffer hosts two roots, and the control panel hosts the form and the per-panel slots. Using one word for both makes the offset arithmetic read the same way in each test. The sites tests in another file use the same `Bind`/`Unbind` pattern with `e` and are being renamed to `host` alongside this, so the tests will agree with each other.

I considered a more specific name such as `panel` for the control-panel pointer. The trouble is that `panel` is already a local in the loop, holding the Control taken from the GCHandle, so it would clash. `host` avoids that.

For the test names, I'll describe the behaviour. The cleanup-array test becomes `EmptyingAnArrayOfCleanupObjectsRemovesThemAll`. The `agd` test becomes `SiteComparisonGivesMinusOneWhenTheFirstListRunsOutFirst`, because `agd` compares two UrlBlockStruct site lists held at offset 1076. Its loop returns 0 once the index reaches the second count and breaks once it reaches the first count. The "minus one" in the name is taken from the existing test name; the break path is probably where that comes from, but I should check it in `agd` before relying on it. Renaming a test method changes its ID in xunit, so anything that filters by the old names needs updating. I'll search the project for those strings.

The risk in an edit like this is a missed occurrence. The `delete` at the end and every offset expression with `+ 4`, `+ 8` and `+ 8 + 4 * i` must switch together. If one stays as `e` the file won't compile, so the compiler catches misses rather than letting them become silent bugs. The offsets, the sizes passed to `@new`, the assertions and the comment about the slot at +8 + 4i all stay exactly as they are. Only identifiers change.

No new test is needed, since nothing about behaviour changes. The existing tests are the check: they should still compile and pass unchanged. In particular, the GC-root round trip at +4 and +8 should still return the same form and block objects, and the panel loop should still find each selected panel visible and parented to the form.